The save-loading code in GameData is hard to read and maintain. Locals are named num, array, array2 through array5, text and text2. Nothing in those names says which holds the shot position parts, the ball count, a box or prop line, or the fields split from that line. The hex-to-colour helper also wraps each channel in float casts that add nothing. I want these parts to read clearly so the next person touching the save format can follow them, and the behaviour must stay the same: the same files load into the same balls, boxes, props and colours.

Today the progress loader reads the game file line by line. It sets passRow from the first line, splits the next line on '|' into an array whose first two entries become GameView2.Instance.shotPosition, and parses a count into num. It then calls AddBall at the shot position num times before reading the revived and adRewardCount values. The box and prop files are each read whole, trimmed, split on '\n', and each non-empty entry is split on '|'. Index 0 goes to passRow. For boxes, indexes 1 and 2 go to AddBox and index 3 becomes hp before RefreshUI. For props, indexes 1 and 2 go to AddProp, with index 2 cast to Prop.PropType.

The logic is fine. The problem is naming. array, array2, array3, array4 and array5 share one pattern but mean three different things: shot coordinates, a list of lines, and one line's fields. num hides that it counts balls. I'll use shotParts, ballCount, boxLines and propLines. Each loop gets line, and each split gets fields. That way the box and prop loops read the same, which they really are apart from the calls after passRow is set.

Reusing line and fields in two loops is legal in C# because each foreach body is its own scope. C# does reject a local that shadows one in an enclosing scope, though, so I still need to check the rest of the method for any existing local named line or fields before I settle on those names. The compiler will flag a clash, but I'd rather pick names that can't clash. The loop shape, the IsNullOrEmpty guard, the order of Parse and TryParse calls and the streamReader handling all stay exactly as they are. So the current tolerances survive: a trailing '\r' is still absorbed by int.Parse, an empty file still yields one skipped empty entry, and a short or bad game file still throws where it throws now.

In the hex helper, each channel is int.Parse of a two-character substring, cast to float, divided by 255f. Dividing an int by a float literal already promotes the int to float, so the explicit cast is redundant. Removing it yields the same value for every input. The helper still skips the first character, leaves alpha at 1, and throws on short strings or non-hex digits. I considered splitting the three channels into named locals, but one line is already easy to read once the casts go.

The same tidy-up is happening nearby. ShopItems renames tmpPrice to minLockedPrice and drops a reset that was never read. PrefData renames its counters and lowest-price local. The sprite and prefab managers rename their loop variable to path. NiuDanManager swaps hard-coded literals for its existing playCDTime, playCountInOneDayMax and mustBeThemeCount fields. None of that needs anything from this file. The comments here already describe behaviour rather than variable names, so they can stay as written.

A test should pin down that loading is unchanged. With a game file holding a passRow, a shot position, a ball count, a revived flag and an ad reward count, the restored state should match field for field, with exactly that many balls at the shot position. A box file with a few rows, including one ending in "\r", should restore each box's row, column, max HP and saved hp. A prop file should restore each prop's row, column and type. For colours, "#FF8000" should still give roughly (1, 0.502, 0), and a too-short string should still throw.